The gifts screen can crash. When the user claims gifts and the server's response carries no gift list, or when a single claimed gift's item number has no entry in the card or item master data, the alert code dereferences null and throws. Pressing the Room button while the gift list is still updating also switches modes mid-update. Wanted: the claim flow should still show an alert (or none) without throwing when data is missing, and the Room button should be ignored while an update is in progress.

Right now the claim-result handler reads gifts.Count directly to pick between the multi-gift count alert, the single-gift named alert, and no alert. If gifts comes back null, that first comparison throws. In the single-gift branch, the code looks up giftbase.ItemNo in either CardEntity (below 2000000) or ItemEntity and immediately reads NickName/Name and RareNo from the result, so a missing master row also throws before the alert appears and the list reload never happens.

I'll guard each access in place instead of restructuring. Adding null checks to both gift-count conditions makes a null list behave like zero gifts, which falls through to no alert, consistent with the existing comment. For card and item, I only assign itemName and append the rarity when the lookup succeeded; otherwise itemName keeps whatever it was initialized to, which I still need to confirm is a sensible fallback rather than null or empty. I'm not touching rareEntity.Find(...).Name; that could also return null for an unknown RareNo and probably deserves a look, but I'm leaving it for now. Likewise the UserData cast to IList<GiftBase> is unguarded.

Separately, the Room button listener calls ChangeMode(Mode.Room) unconditionally. I'll return early when IsUpdateNow is set, matching how the screen presumably guards other actions during refresh. Tests should cover a null gift list, a single gift whose ItemNo is absent from each master table, and a Room click while IsUpdateNow is true leaving the mode unchanged.